When an operator types the access key of a note whose series is in the 900–999 range (SCAN contingency) into the electronic NF-e file generation screen, the screen should find the note and select "Contingência SCAN" as the emission mode, with no error. This behaviour needs coverage so SCAN-series notes keep working.

The existing tests in this class build a note with series "1" and type its access key into ActGerarArquivoEletronicoNFE through the Digitar helper, which works from ChaveNota(). Nothing exercises a note whose series falls in the SCAN range, where the screen should infer the emission mode from the series. Per the summary I am writing, series 900–999 means SCAN, and in the FormaEmissaoNFe field that mode has key "3". I only cover series 900, the lower bound of that range. Whether the screen's lookup actually maps this range to "3" today is production logic I still need to check. No other code changes with this.

The test sets nota.Serie to "900" and saves it. It then opens the screen the same way the other tests do and takes the key from ChaveNota(), replacing the series segment ".4321.1." with ".4321.900.". I reuse that helper rather than build the key by hand so the layout stays consistent. The test pins two things: that NotaFiscalEntrada resolves to the note's AutoId, and that FormaEmissaoNFe's PKValue is "3". The form is disposed in a finally block.